When a CryptoTwin remote is learned, the check for whether its code is already stored gives the wrong answer. It only looks at whether the first remote slot is occupied, not at the code itself. So duplicates get through, and new remotes are reported as already present. It should report a remote as present only when some slot holds exactly its code.

Today RadiocomandoPresente loops over Centrale.MaxTelecomandi slots but returns on the first pass either way. If CodiceNumero[0] differs from 0xFFFFFFFF (the empty marker) it returns true, otherwise false, and the value argument is never read. The answer therefore depends only on slot 0. I want the loop to compare every slot with value and return true on the first match. On no match it should fall through past the loop. I still need to check that the code after the loop returns false. Reusing the empty-slot test, as the nearby counting helper does, would answer "is anything stored", which is a different question.

One edge case: a value of 0xFFFFFFFF would match every empty slot, so callers probably must not pass it. That needs a look at the learning path. Tests should cover these cases. An empty programming returns false. A code stored in a later slot returns true for that code. A filled slot 0 holding a different code returns false.

In the same place I'm also adding the static settings for how the dongle addresses the Bridge: as a control panel, with the RxTx device type.